The crash-report logging code works, but it is hard to read and maintain. The stack-trace filtering uses opaque names like array, array2, list and item, with manual index loops. The frame-writing section copies the list into a temporary array before iterating it. The stream is flushed twice in a row, and the exception text goes through a throwaway local. I want this cleaned up so the intent is obvious to the next person who touches it. The log output and the error handling must stay exactly as they are.

Right now the logging routine splits System.Environment.StackTrace on '\n' into array. It then aliases that as array2 and walks it with a manual while loop and counter. Each line that contains StackFrameFilter() and not StackFrameExclusion() goes into list. Later, when includeStackTrace is set, list is turned into array3 and written out with an indexed for loop. After the separators and section header, streamWriter.Flush() is called twice back to back. Further down, FormatException's result sits in a local called value before it is appended to stringBuilder. None of this is wrong, but the names give no clue to purpose, and the copies and repeated call add noise.

My plan is a behavior-preserving tidy-up. I'll rename the pieces to stackLines, frames, line and frame. Both loops become foreach: over the split array, and directly over the List<string>, so no ToArray copy is needed. I'll drop the duplicate Flush, since a second flush right after the first has nothing left to push. I'll also inline the FormatException call into the Append. The inlined call runs after the FieldSeparator append rather than before, and FormatException is only called here with a non-null exception. A LINQ Where would shorten the filter further, but plain foreach keeps the style of the rest of this code. It also adds no new using or dependency.

The sibling helpers are getting the same treatment: the system-info builder and the zip extraction loop. That keeps naming consistent across the reporter. A test should capture a log written with and without includeStackTrace. It should confirm that the filtered frames, their order, and the header and separator lines are byte-identical. It should also confirm that the exception text still follows the field separator.